When a filter mask is refused at the "Filter > " prompt, for example a regex with too many '|' characters, the user never learns why. The reason should replace the key hints on that prompt, in the warning tone, the same way the mark/unmark mask prompt already shows it.

On Page.MarkMask, the prompt field covers the status row. The key line therefore checks _status: if it is non-empty, it shows StatusShown with "Esc Cancel" in the warning tone instead of the hints. The Filter page builds its key line directly with FitKeys and FrameTone.Default and never looks at _status. A refused filter mask therefore sets a message the user cannot see, because the field hides the status row and the hints are still drawn.

I want both prompts to follow one rule, so I'm moving the refused-or-hints choice into a shared helper. It takes the hint variants and the normal tone: Accent for mark, Default for filter. I'm not copying the ternary into the filter case. A test should extend the regex-mask test: press Escape, open the filter with "/", type "a|b|c", press Enter, and expect "at most one '|'" on screen.